When a coin sits on the striker area, the striker is blocked and the error marker shows. Sometimes that block never clears: after the last coin leaves, the striker stays unplaceable. Leaving the area must clear the block only when no other coin is still inside.

In OnTriggerStay, while ballScript.ballIsStanding, collidingAnother is reset to false and then set to true whenever the staying collider is tagged ballTag. The later handler, probably the trigger exit, re-enables strikerPlaceble and hides golaErrorObj only if collidingAnother is false. The flag does not record which ball set it. If the ball that is now leaving was the last one to report a stay, its own presence reads as "another ball", and the exit is ignored. The striker then stays blocked with nothing on it.

I will make the field hold the Collider that set it, with null meaning nothing. The exit check then passes when the field is null or when it is the very collider that is leaving. This keeps the existing reset in the stay handler. It still depends on stay order, since any non-ball stay clears the field, so a fuller per-collider count probably needs a separate look. The job test should cover this: the board and coins 12 and 13 enter, 12 exits and the strike stays disabled, then 13 exits and the strike is enabled and the error marker is hidden.